In the SecRMM property value editor, selecting part of the value and then inserting a user name, a chosen file name or a browsed path replaces every occurrence of the selected text, not just the highlighted span. For example, selecting one "abc" in "abcabc" changes both copies, which quietly corrupts values that repeat a fragment. Only the highlighted text should be replaced. Separately, choosing the blank " " entry in the variables list and pressing Insert Variable should do nothing, the same as the empty entry already does.

Today the user-name, file-dialog and path insert handlers all follow one pattern. When textBoxSecRMMPropertyValue has a non-zero SelectionLength, they take the selected substring and call String.Replace on the whole Text with the new value. Replace matches by content, not by position, so every other occurrence of the same characters is rewritten too. The comment over the first handler already notes this. Short or common selections such as a backslash, a drive letter or a repeated word make it easy to hit, and the result is a silently wrong property value.

The fix is to work by position. I remove the selected span starting at SelectionStart, using the selection's length, and then insert the new string at that same SelectionStart. I use this in all three handlers so they behave the same way. I considered rebuilding the text from Substring slices before and after the selection, but Remove followed by Insert is shorter and reads as "replace this span". Replace with a count doesn't exist on String, so it is not an option. I read SelectionStart before assigning Text, since the assignment probably resets the selection. The expression uses the property inside the single statement before the assignment happens, so that is fine. The old comment gets replaced with one that states the span-only behaviour.

In buttonInsertVariable_Click, the guard rejects a null SelectedItem or one whose string is empty. The list also seems to contain a " " placeholder that passes the length check and would insert a space or replace the selection with whitespace. Trimming before the length check covers both blank forms. I should still check whether the variable insertion body further down uses the same Replace-by-content pattern. If it does, it needs the same positional treatment.

Tests should pin down the following. With "abcabc", selecting the second "abc" and inserting a user name gives "abc" followed by the name, and the first copy stays unchanged. The same holds for the file and path insertions. A selection at the very start or end of the text works without index errors. With no selection, the existing non-selection branch behaves as before. Choosing the " " variable item leaves the text untouched.